The UI tests cannot check what the payment request (Recibos/Comprovantes) prints. The form only opens a print preview, and under Mono that preview's printer button does nothing, so no PDF gets written. A test needs a way to send the previewed document to the printer so its text can be asserted.

The helper module already has Printed, which runs a printing step and returns the text of the PDF the printer writes into the user's PDF folder. Forms that print directly work with it. FormDesp's btnImpre shows a PrintPreviewDialog instead, and Mono's preview has no working printer button, so nothing reaches the printer and Printed has no text to read. I want a small helper that takes the preview dialog and prints its Document. It fits the existing Ui.Work/Ui.Answer pattern, which hands a test the dialog once it opens. Before calling Print I set a StandardPrintController so no progress dialog pops up in the middle of the run.

The test should pin down the ward name, the amount in figures and in words, and the description. Mono scales the page wrongly, so the right edge is cut off and only the first part of the amount in figures, "R$ 1.23", can be asserted.